The in-memory auth client's CreateUniqueUserId can return the same user id to two tests running in parallel, because its static counter is not updated atomically. Tests that create users concurrently then collide. Each call should get a distinct id, even under parallel test runs.

CreateUniqueUserId bumps the static UserIdCounter with a plain ++ and then formats that same static field with ToString("D4") behind IdPrefix. The comment already admits this isn't thread-safe. The increment is a read-modify-write, so two threads can both read the same value and both write back the same result. Even when the increments don't interleave, re-reading the shared field for the return lets a thread format a value another thread has since bumped. Either way, two callers can end up with the same id.

The fix is to use Interlocked.Increment on the field and format the value it returns, kept in a local, rather than reading the static again. That is cheaper than a lock, and there is only one field to guard. The first call still gives "TEST99901", and D4 padding is unchanged. The comment needs rewording to match. A test should call the method from many threads at once and assert that every id it gets back is distinct.